The training-plan reminder test drives the UI by hand. It casts the main page to open the side menu, casts list sources to pick and select rows, and reaches into the templated cells to fire a row's context action. This makes it long, tied to Xamarin internals, and unlike the other job tests, which already read the same way a person uses the app. I want this test to open the menu by title, read and select list rows, and press a row's Delete action by its label, like the other tests do. The behaviour it checks must stay exactly the same.

The test opens the training plan page in four steps. It casts `Application.Current.MainPage` to `RootPage`, sets `IsPresented`, finds the single shown `ListView`, and selects the `MasterPageItem` whose title is `Strings.TrainingPlanTitle`. Later it casts `ItemsSource` to `TrainingPlanRecord` to check the summary and to set `SelectedItem`. For the delete it casts the list to `ITemplatedItemsView<Cell>`, takes the first `ViewCell`, and activates its only context action through `IMenuItemController`. Each step is plumbing that the reader has to look past to see what is being tested.

The scales test in the same suite already uses `_app.Items<T>()`, `_app.Select<T>(predicate)` and `_app.ContextAction<T>(predicate, label)`, so I can use those directly here. Opening the menu by title is the one remaining pattern. I'll call it as `_app.Menu(title)` and probably need to add it to the shared extension class next to `TapTile` and `TapImage`, if it isn't there already. Keeping it shared means other tests that go through the side menu can drop their own copies.

One detail deserves care. The old code looks up the `ListView` again after each save, because returning from `DatePickerPage` may show a fresh page with a new list. The helpers find the shown list on every call, so that concern goes away rather than being quietly dropped. The old delete also activated whichever context action was the single one. Naming it with `Strings.BtnDelete` is stricter, since it checks the label a person would press. I should confirm that the delete action on the training plan cell really uses that string and not a `CoreStrings` key. Once the menu lookup is gone, `MasterPageItem` is no longer used, so the `ralnoVel.Core.Model` import can go. `Strings` stays in use.

I'm not changing anything else in the test. It still checks that the record is a single row with the right day and 10:00, that the reminder moves to 11:00 on edit, and that the record is still in the database before the confirm popup. Only after `BtnYes` should the database and the shown list both be empty, with nothing printed at its 11:00 time.

To verify, the test should pass exactly as before. It must still assert the `TrainingPlanPage` and `DatePickerPage` transitions, the single matching summary, and the empty state after confirmation. If `Menu` picks the wrong item or a predicate matches more than one row, the helpers' single-match lookups should fail loudly rather than pass by chance.